The T-SQL AST nodes around statistics options (FULLSCAN with PERSIST_SAMPLE_PERCENT) do not fit the rest of the node family. The parser has no validating way to build a TSqlPersistSamplePercent node, with or without location info. The builder's copy of the ON/OFF value does not match the enum type the builder stores. The deserializers read children differently from the other generated nodes. I want the project to build cleanly, and I want the parser to create these nodes with the same null checks and location tracking as its siblings. Serialized trees must still round-trip unchanged.

TSqlPersistSamplePercent has a MemberValidation helper that takes the persist_sample_percent keyword, the equals operator and the ON/OFF keyword. Today its only constructors are the protected filler constructor (an unused trailing int) and, probably, a protected location-taking one. Neither runs validation. Nothing internal lets a parser or matcher build the node with its required members checked, and nothing lets it attach a LocationInfo while doing so. Sibling classes expose exactly that pair, so callers written against the usual shape have nothing here to bind to.

I'll add two internal constructors. Both take an optional comma plus the three required members, and one also takes a ref LocationInfo. C# cannot run statements before a `: this(...)` initializer, so validation goes inline: MemberValidation runs as the condition of a ternary inside the argument list. It either passes the comma through or falls through to default, though in practice it returns true or throws before the default matters. The comma is an Option and is deliberately outside validation, because it is legitimately absent on the first element of a list. The plain overload chains to the filler constructor. The location overload chains to the protected (ref locationInfo, ...) constructor, so I need to confirm that one exists with that parameter order. I'll keep both internal and mark them ExcludeFromCodeCoverage like their neighbours. They are construction plumbing for the parser and should not become a public API.

The builder has a separate problem. It stores only the keyword kind in a field typed as OnOffKeyword, but origin.Keyword.Kind evidently yields a different type, so the plain assignment does not type-check. An explicit cast to Miberia.AnsiSql.AST.OnOffKeyword fixes it. The same mismatch exists in the TSqlFederatedService builder, which reads the kind off a SqlKeyword cast of OnOff, and it gets the same cast. One edge case: an enum cast never fails at runtime, so an out-of-range kind would pass through silently. That should not happen here because Keyword is typed as SqlOnOffKeyword, but it is the assumption the cast rests on.

In the deserializers for TSqlFullscanPersist and TSqlPersistSamplePercent, I'll switch the fully qualified static call to SerializerContextExtensionClass.Read(ctx) to the ctx.Read() form. I expect this to resolve to the same extension method, so behaviour should not change. I'll still check that no instance Read on SerializerContext shadows it. The read order must stay exactly as WriteChildren writes: keyword then optional persist clause for the fullscan node, and optional comma, keyword, operator, ON/OFF value for the sample-percent node. Both stay on the filler constructor, so deserialization keeps skipping validation. That is intended, since a stored tree was already validated when it was first built.

Beyond this file, TSqlFederatedService drops its internal location-taking validating constructor. I should search for remaining callers of that overload and update them, otherwise they break. The Pg node classes that the parser and emitters use but that do not exist yet need to be present too, or the assembly still won't build.

Tests should pin down four things. The new plain constructor throws ArgumentNullException when the keyword, operator or ON/OFF value is null, and accepts an absent comma. The location overload records the supplied location. A TSqlPersistSamplePercent and a TSqlFullscanPersist with and without the optional parts serialize and deserialize to equal trees. A builder created from an existing node reproduces the same ON and OFF values when it builds a new node.